On first launch, after the player picks a language, the language selector stays on screen while the loading content appears behind or over it. Once a language is chosen, the selector should disappear so that only the loading content is visible.

Right now LanguageSelected sets Game.gameSettings.initialLanguageSet, saves the settings to disk, calls ShowLoadingContent(true) and then raises languageSelected. Nothing in that path hides LanguageSelectorContainer_T. The selector panel has its own sorting order, which the test pins at 15. Probably that lets it keep drawing next to the loading content until the whole screen is turned off. I'll deactivate the container's gameObject inside LanguageSelected, just before ShowLoadingContent. That keeps the ordering the doc comment promises: settings saved, selector hidden, loading content shown, and the public flag raised last. Anything polling languageSelected then sees the selector already gone. I prefer this over folding the hide into ShowLoadingContent, because I'd have to check what else calls that method before giving it an extra side effect.

I'll update the summary comment so it mentions hiding the selector. In the existing test, the German click should now assert that languageSelected is true and that the selector container is inactive. Both are checked before the frames advance and before the screen itself is expected to deactivate.